Each vehicle plugin names the same signals differently in its precondition mapping. This one uses engine RPM "community message", module battery voltage, the actual selected gear, and an oddly named `_3306_1` entry. Other plugins use names like `EngineRpm`, `RPM`, `Vbat` or `ECT` for the same readings. Shared precondition keys such as "KOEO", "KOER", "BatteryGreater10.5" and the gear checks should resolve to one common set of signal identifiers in every plugin. That makes the mappings easier to compare and maintain, and lets the host treat a given reading the same way whatever the vehicle.

The switch maps precondition keys to an identifier, a trigger type and a threshold. Engine-state checks (KOEO, KOER, EngineRPMLess400/1500/6000) read `Udi.EngineRpmCommunityMessage`. The battery check reads `Udi.ModuleBatteryVoltage`. The Drive and Fifth gear checks read `Udi.ActSelectedGear`, and Reverse reads `Udi._3306_1`. None of these names match what the sibling plugins use for the same physical values. I am moving all plugins onto shared names: `Udi.EngineSpeed`, `Udi.BatteryVolts` and `Udi.GearSelected` here, and `EngineCoolantTemperature` and `ParkingBrakeSwitch` elsewhere.

Only the identifier changes in each call. Trigger types, thresholds ("0", "400", "10.5", "1500", "6000", "60") and comparison values ("Drive", "Reverse", "Fifth") stay as they are, so behaviour holds as long as each new name points to the same underlying signal as the old one. The Reverse case is the awkward one. The existing comment says the selected-gear identifier was missing for Gen 1 and that 3306 works there. So I pass the number 3306 directly rather than invent a shared name for a one-off quirk. That probably needs an `AddPrecondition` overload that accepts a numeric id, or `Udi` values that are plain integers; I still need to check which. I'll keep the comment, since it explains why Reverse differs from the other gear cases.

The `Udi` definitions must expose the shared names, and any old names no longer referenced can be dropped once every plugin is updated. Some of the plugins not covered here probably need the same treatment. A test should check, for each precondition key, that the resolved identifier maps to the same numeric signal as before. It should also check that trigger types and thresholds are unchanged, with Reverse resolving to 3306 in particular.